The test classes in Certificati.Tests contain bare "// Jobs" and "// Rules" divider comments between their [Fact] methods. These labels carry no real meaning and make the files harder to scan. They should go, leaving the tests themselves unchanged.

In this test class, a "// Jobs" comment sits above the first [Fact], Unlock_WrongCodeShowsTheRetriesLeft_TheRightOneUncoversTheList. A "// Rules" comment sits above Read_AppliesTheOverrides_AndTakesTheCustomCapOnlyForATownWhoseCapIsShared. Both are followed by a blank line. They split the facts into two groups, but that grouping isn't enforced anywhere and isn't explained. It also doesn't clearly match what the tests do, since the unlock test could just as well be called a rule. The same pair of markers appears in the other Certificati.Tests classes, so I'm deleting them everywhere to keep the files consistent. I considered replacing them with #region blocks or splitting the classes, but that adds structure nobody asked for.

I only touch comments and blank lines. I drop each marker together with the blank line next to it, so exactly one blank line remains between members. No test logic, assertion or name changes. There is no behaviour to pin down, so the test should simply be that the suite still builds and every fact still passes.